For an eastward PDF box, the check that builds the parallelogram moves the points toward larger X, the same way the West case does. East should mirror West and shift toward smaller X. As it stands, an ICR box just inside the left edge of an eastward PDF box is not counted as overlapping, so the check misses real matches.

The Compass.East branch is currently a copy of Compass.West. It takes width as a quarter of Right minus Left and style1Offset as half of that. It adds style1Offset to P0.X and P1.X and adds width to P2.X, leaving the Y values unchanged. The comment above West even says that both directions add to X, so the copy looks deliberate, but the result is wrong: an eastward box ends up shifted the same way as a westward one. The fix is to subtract in the East branch, giving P0.X minus style1Offset, P1.X minus style1Offset and P2.X minus width, with the same magnitudes as West. I will also reword the West comment so it only describes West, and add a short note to East saying it is the mirror case.

A test should go through TextSyncCheck.IsIcrOverlapPdfParallelogram. It should use a narrow ICR box whose centre sits just inside the left edge of a 40-wide eastward PDF box, and expect a match. Whether that call actually reaches the East branch still needs a look.